The jobs tests already check that a photographed document reaches the server as a PDF. Nothing checks the delivery-note flow drivers rely on. At a stop, the driver attaches a PDF form from the phone's files and opens it in the app's viewer. They then fill in the receiver field, sign on the pad and save. A regression anywhere along that path could go unnoticed: the file is not attached, the field value is lost, the signature is not stamped, or the upload never happens. We want an end-to-end test that proves the signed, filled-in PDF is attached to the stop and sent to the server.

The test class already drives the app against an in-process InTouchServerHost. It has helpers to log in, open a stop and press toolbar items. It can wait for pages and answer dialogs with Choose. It can read what the server received through Received and fetch uploaded bytes through Blob. The existing document test only asserts that the uploaded file starts with "%PDF". That is fine for a scanned photo, but it says nothing about whether a form was filled or signed. The flow I care about starts from the phone's file app rather than the camera. It goes through the PDF viewer page, and it ends with a file whose name ends in "_signed.pdf".

To get a file in, I need to answer the app's get-content intent. Alongside the camera helper, I'm adding a PickFile helper to RunningApp. It installs a fake "Files" app with an intent filter for ActionGetContent and runs the action that asks for a file. It then waits for the external activity and finishes it with a file:// URI. The test stays honest about going through the system picker instead of poking the attachment list directly. For the PDF itself, I'd rather build a tiny one-page form with PdfSharpCore inside the test than check in a binary fixture. That form has a rectangle drawn on the page and a single "Receiver" text field registered both as a page annotation and in the AcroForm's Fields array. The test then states exactly what the document contains, and it lands in a temp directory the way a phone would keep it.

Driving the viewer is the awkward part. The page hosts a PdfWebView, and the interactive side lives behind its renderer. I reach it through Platform.GetRenderer, cast to WebViewRenderer, and take Control.Page to get the PdfViewerPage, which exposes Fill and Press. The renderer may not exist yet when the page first appears, so the lookup uses null-conditional access. I wait until EditingEnabled is true before filling anything. I also wait for the SketchPad's IsEnabled after pressing "EnableSignature", because drawing on a disabled pad would silently do nothing. Both our own PdfPage and PdfSharpCore's PdfPage are now imported, so I alias ours to keep the test readable.

Opening the document means tapping the attachment thumbnail. I find the Frame on the StopsPage whose BindingContext is an IAttachmentViewModel and fire its TapGestureRecognizer on the UI thread. Closing goes through "CloseDocument" and the close dialog's save option, which is the path a driver takes.

The assertions need to pin down three things. First, the stop's only attachment becomes the "_signed.pdf" file. Second, the server gets an AddFile with that name and a finished upload whose bytes parse as a PDF. Third, that PDF actually carries the work. I open it in Import mode and check that the Receiver field's text is "Anna Berger", so the fill survived flattening or saving. I also check that page zero has two content streams. That should be the original page content plus one appended for the signature, so a save that drops the stamp would fail.

A few edge cases need care. Single() on the attachments and on the pad makes the test fail loudly if duplicates appear. I filter the server calls by the "_signed.pdf" suffix so the test isn't fooled by an upload of the unsigned original, if the app sends one. It's probably worth checking whether the app also uploads the unsigned file. If it does, the test should later say so explicitly.